Three party-joining endpoints in this controller give wrong answers. CanAddNewPartyJoin11 and CanAddNewPartyJoin14 ignore the UserId they receive and report on whether any record exists at all. As a result, one applicant's filing or training record blocks every other applicant, and once any such record exists, no one else can add a new one. The connected-person lookup throws when the id matches neither relation side, instead of returning a clear failure. Each check should answer for the given user. The lookup should report failure with a readable message rather than crash.

In CanAddNewPartyJoin11 and CanAddNewPartyJoin14, the query passes empty property, value and operator arrays to FindListByPropertyHql. The lookup is therefore unfiltered, and FirstOrDefault returns a row whenever the table has any rows. The UserId parameter is never used. The fix is to filter on the user column. For PartyJoin11 that column is PropertyNameUserOID, and for PartyJoin14 it is PropertyNameUserID; the naming differs between the two entities, which is odd. Each filter uses the "=" operator and the passed UserId. I keep the same query helper rather than loading the whole list and filtering in memory, because the helper already supports property filtering and is used that way elsewhere in the file.

In the connected-people method, I look up two relations: one where BusiEntity equals PJ_UserMapId, and one where MeetActiEntity equals it. Today the code assumes that if Entity_UserMap is null, then Entity_Meet is not null. When neither matches, for example before any talk is linked to that step, Entity_Meet.BusiEntity throws. I'll restructure this so the user-map side is preferred, the meet side is the fallback, and otherwise a plain message, "错误：没有实体ID", is returned. Success should be true only when one of the two relations exists. Code stays "1", because callers may key on it; probably I should check the front-end callers, since they may currently treat Success as always true.

Tests should pin down two things. First, after a PartyJoin11 or PartyJoin14 record is submitted for a user, CanAdd returns false for that user and true for a fresh random Guid. Second, the connected-people lookup at a step with nothing linked returns the "错误：没有实体ID" message rather than failing.